The NFe/CFe code that builds the XML and prints the receipt has several faults. The recipient's municipality name (xMun) carries the city code, not the city name. The COFINS base and rate elements are written or left out according to the PIS code, not the COFINS code. The value in the QR code is formatted with the machine's culture, so thousands separators come out as spaces. The printing routines also never release fonts, images or the print document, so resources pile up over repeated prints. All of these should be fixed.

Today the recipient address block writes the xMun element from `Cidades.getCodCidadeNFe`. That is a municipality code, but xMun is the municipality name. The code just above it still fills `Cidades` from the UF and city name when the code is zero, and I leave that lookup alone. It probably feeds the cMun element. For xMun I write `EnderecoPrincipal.Cidade`, which is the city name, through the same `toNFeRemoveEspeciais` cleanup.

In the COFINS group, the outer check tests `produto.PIS_CST` against `pis_cofins_simplificado`, while the inner choice between quantity and percentage tests `produto.COFINS_CST`. When a product's PIS and COFINS codes differ, the COFINS base and rate are emitted or dropped on the wrong grounds. I switch the outer test to `COFINS_CST` so the whole COFINS block follows one code. I considered keeping PIS_CST and adding a COFINS check as well, but that would still let the PIS code control COFINS output, which is the bug. I update the comment to match.

The QR value builds `valor` from `Total_Final.ToString()` under the current culture, then turns '.' into a space and ',' into '.'. On a pt-BR machine "1.234,56" becomes "1 234.56", which is not a valid number. On an en-US machine "1,234.56" would become "1.234 56". I format with `CultureInfo.InvariantCulture` so the separator is always '.' and there is no grouping. `Total_Final` is probably a decimal, and the invariant string keeps its stored scale. I still need to check whether the QR spec wants exactly two decimal places. If it does, a fixed format would be needed, but I keep the change small for now.

For resources, `printDash` creates a new `Font` on every call and never disposes it. I wrap it in a `using`. The next print method also builds a `printFontValue` per call, and I dispose it after `DrawString`. Around `printDocument.Print()` I add a try/finally that disposes the document and the four shared fonts (`printFont`, `printFontTitulo1`, `printFontTitulo2`, `printFontNormal`). This only works if those fonts are created fresh on each print call. If they are static fields set up once, disposing them would break the second print. I need to check where they are assigned before relying on this. In the QR section I dispose the GDI+ image and `barcode2D` right after `DrawImage`. Nothing reads them after that, since the code that follows only moves `height`.

One ordering point: disposing in finally means that if `Print` throws, the fonts are still released. The exception then propagates, and `pdfPath` is not returned. That matches the current behaviour for failures. Disposing the font in the second method after `DrawString` is not exception-safe, but it is consistent with the existing flow. A `using` there would be neater if the block structure allows it.

Tests should check the following. xMun holds the city name with special characters removed. A product with PIS_CST in the simplified list but COFINS_CST outside it gets COFINS base and rate elements, and the opposite case leaves them out. `valor` for 1234.56 is "1234.56" under pt-BR and under en-US. Printing twice in a row works, with no errors from disposed fonts.